The FwRevolvedAreaSolid constructors track whether construction finished using a local named `flag`, which tells a reader nothing. If an exception occurs partway through, the finally block disposes the base. Rename the local in each of the three constructors so that its purpose is clear from the name. Behaviour must not change: the type is hard to read, and this is a readability cleanup only.

Each FwRevolvedAreaSolid constructor uses the same guard. It sets a local bool to false before the try block and sets it to true as the last statement inside the try. In the finally block, if the bool is still false, it calls base.Dispose(true). There are three such constructors: the copy constructor, the one taking an OdDAIObjectId*, and the one taking position, profile, axis and angle. The local's name, `flag`, hides the fact that it means "construction completed". I'm renaming it to `constructed` in all three. I'm not restructuring the code, for example by swapping it for a catch-and-rethrow, because that would change how exceptions propagate, and the goal is a pure rename.

I need to be careful that every write and every read of the local moves together. The false initialisation, the true assignment placed after GC.KeepAlive(this) or after the field assignments, and the negated check in finally all have to use the new name, or the code won't compile. Other Fw* geometry classes probably use the same pattern, and they are worth a look for consistency. No new test is needed. Existing tests of construction and disposal should pass unchanged, and a compile is the main check.